In the CLGDetailForm level table, the local that holds each level row is called `temp`. That name says nothing about what it refers to. The same loop handles the clone template `infoObj`, the `existing` child found by level name, and `curInfo`, so a reader of the row-building code has to trace back to learn that `temp` is the row currently being placed and filled. The variable should get a name that says it is the per-level row. Behaviour stays exactly as it is. The point is to make this layout loop easier to read and maintain alongside similar cleanups elsewhere.

Right now the method declares `UnityEngine.GameObject temp = null` before the loop. On each pass, `temp` is set to the child of `infoObj.transform.parent` whose name matches `config.wLevel`, or, if there is none, to a fresh `Instantiate(infoObj)`. It is then re-parented, reset in rotation and scale, placed at y `177 - 26 * index`, renamed to the level string, and activated. Its "Mark" child and its "1", "2" and "3" labels are filled from the config. So `temp` always means the row for the current level, and the name hides that.

The fix is a rename and nothing more. I'm calling it `levelRow`. It sits well next to `infoObj` and `curInfo` and states both what the object is and what it is keyed by. I thought about moving the declaration into the loop body, since each use comes after the assignment in the same pass. But the declaration sits apart from the loop, and I'd have to confirm nothing past the loop reads it before narrowing its scope. Keeping the declaration where it is and changing only the identifier means no control flow moves. I'm also not pulling the repeated `FindChild` calls into helpers, because that would turn a pure rename into a restructure.

The edge cases stay exactly as they are. If the lookup by `config.wLevel.ToString()` finds an existing row, that row is reused. If it finds nothing, a clone is made. The `as` cast could in principle give null, and the rename changes nothing there. The row that matches the current building `level` still gets its Mark turned on and still fills `curInfo`. `index` still grows by one per row, and after the loop the Drag sprite height is still `index * 26`. The comments on spacing and reuse stay accurate because they talk about rows, not about the variable.

Nothing outside this method should refer to the local, so no other part of the file needs to change for this. Before finishing I'll search the rest of the method for any other `temp` reference I might miss, since a leftover use would fail to compile rather than quietly misbehave. The neighbouring cleanups follow the same pattern: `item` becomes `slotTemplate`, `str` becomes `nameText`, `temp` becomes `levelNode`, and so on. This one matches them.

A test doesn't need anything new. It should pin down that opening the form still gives one active row per config level, each named by its level, placed 26 units apart starting from y 177. Only the row matching the current building level should show Mark, and curInfo should carry that level's speed and cost text. The Drag height should equal row count times 26. Opening the form a second time should reuse the existing rows by name rather than duplicating them.